The day tests run against a bare test harness, so they do not show that a real game's day ends correctly. One test calls the next-day helper directly and only checks that save faults come from the save job, not that the save works. Another test only round-trips the turn report by hand. I want the day tests to run on a real new game. The end of the day should start the way a player starts it, from the world map. The test should check the autosave, the single day advance, the report, the refill to the player's own stamina maximum, and that Continue loads the new day. Every test should end with a clean log.

Today the day tests build a `DayGame`. `NextDayAdvancesTheDayOnce` forces `StaminaLimiterLogic.MaxValue` to 5 and sets one action point, then awaits `DaySystemHelper.NextDay()`. It checks the before/next/after phase events, a single `DATE_CHANGED`, the day and calendar counters, and a refill to 5. It then walks the log and accepts every exception as long as it mentions `SaveManager.Save`. So the autosave is allowed to fail, and the test never learns whether anything was written. `TheDaysReportIsSavedAndLoaded` clears and reloads `TurnReportManager` by hand and expects two energy entries. That proves serialisation in isolation, but not that a saved game carries the report across a real load.

The root problem is that the harness is too thin. The stamina maximum is made up. The player entity and the HUD are missing, there is no world map or base camp zone, and the save manager cannot finish. I want to build the tests on a real new game, which I'm calling `PlayedGame`, and drive the day end the way a player does. That means setting `MainHUD` and spending all of `MaxActionPoints`. Then I execute a `ReturnToBaseActionConfig` and press any key to bring up `EndOfDayReportUI`. I wait a couple of frames, because the world map probably only subscribes to the report's next turn once the report is showing. Then I call `NextTurn` and wait until the base camp zone has loaded and the HUD is back and not busy. I considered simply giving `DayGame` a working save manager, but that would still skip the zone transition and the report screen. Those are the parts that decide the order of events.

The ordering assertion should include `SAVING_DONE` ahead of `BEFORE_NEXT_DAY`, and `DATE_CHANGED` between before and next. That pins down that the autosave completes before the day changes. The refill should be checked two ways. It must equal the player's own `StaminaLogic.MaxValue`, and also the `MaxActionPoints` read at the start. It also helps to assert that `player.StaminaLogic` is the same object as `points.StaminaLimiterLogic`, so the refill is tied to the real player and not a test stub. The energy-report count should be compared against a baseline taken before the day ends, plus one, rather than a hard-coded 2. A played game may already have filed entries. The zone list should contain exactly the base camp, loaded once.

Then I refresh the file manager and take the first slot's first savefile. Its meta should be flagged `IsBeforeNextDay`, which is what makes loading it resume the new day. From `TitleMenuUI` I call `ContinueGame`, wait for `CharacterSlotUI` entries to appear, and invoke the slot's private `m_loadButton`. I wait for `AFTER_LOAD`, for the zone manager to finish loading, and for the HUD. After that, the day is 1, the calendar day count is 1, the report count is baseline plus one, and the current zone is the base camp. This folds the old round-trip test into a real load path.

The other tests move to `PlayedGame` as well, and each ends with `AssertCleanLog`. `DayEndsAfterProductionSettles` needs care. In a full game the day counter may not tick synchronously when `NextDay` is called. So I run until `CurrentDay` is 1 before counting frames, and use `PlayedGame.Finish` instead of `TestGame.Await` so the game keeps pumping while the task completes.

Beyond this file, `PlayedGame` needs its `Heard`, `RunUntil`, `Finish`, `AssertCleanLog` and `BaseCamp` helpers. `TripTests.Press` has to be reachable from here. The combat and save-load test namespaces need to expose them, which still needs checking.